The pain assessment page in CareDesk does not have the user's session available while a request runs, so anything on the page that reads or writes session state fails. On the same page, building the save update panel can crash because of an unconditional cast. The page should run with session state enabled and build that panel without failing.

The generated page class caredesk_painassessment_aspx inherits from CareDesk_PainAssessment but does not mark itself as needing session state. ASP.NET therefore treats the request as session-less, and code that touches Session probably receives nothing. The fix is to have the class implement System.Web.SessionState.IRequiresSessionState. This is a marker interface with no members, so nothing else in the class has to change. Whether a read-only session would be enough still needs a look at how the page uses Session. Because the page saves assessments, I am choosing full session access.

In the builder for updatepanel9, the code casts the UpdatePanel to IAttributeAccessor with no check before setting style to "float: right". If the control does not implement that interface, the cast throws and the whole page fails to build. I am guarding the cast with a TypeOf check on CObj(ctrl). When the check fails, the float style is skipped instead of the page failing, and the panel still gets its ID and template. A test should load the page, confirm session values are available during the request, and confirm the panel renders with the save content.